A script function block whose S1 (script ID) is a constant above 255 does not come back correctly when a project is read from its code file. Writing works, but reading treats any non-zero second byte as an encoded operand, and otherwise keeps only the first byte. A constant like 300 is therefore misread as an operand. Constant script IDs across the full 16-bit range should round-trip through the code file, and operand S1 values should still decode as they do now.

In ReadFunctionBlockSpecificBinaryData the script block currently guesses what S1 is from its two bytes alone. If codeFileData[1] is non-zero it treats the pair as an encoded operand. If not, it sets the allocation number from codeFileData[0] only, and the existing comment admits that constants above 255 are lost. The two bytes cannot tell the cases apart by themselves, because a constant of 300 has a non-zero high byte just as an operand encoding does.

The block already records which case it is. GetBinaryDataForTypeOptionAndBlockNumber writes bit 5 of the option byte to say S1 is not a constant. So I'll override ReadBinaryDataForOptionAndBlockNumberFromCodFile to capture that bit (codeFileData[0] & 0x20) into a field, then call the base reader so its handling of the option and block number is kept. The operand branch will then require both the flag and a non-zero second byte. The constant branch will read both bytes as a little-endian UInt16. I'd rather use the flag the writer already sets than invent a new marker or change the file layout, which would break existing files. Keeping the non-zero second-byte test on the operand path leaves operand decoding exactly as it is today.

This depends on the option-byte read running before the specific-data read, which the code file reader probably does; I should confirm that. The case to test is a constant of 300, written out and read back through both methods in order, expecting S1 to come back as "300". An operand S1 such as a data register should also still round-trip.